The layer and material names in the exported property CSV get cut short when the property value holds more than one colon. Everything after the first colon should come through intact, so that layer and material names with colons in them are reported in full.

Right now the code reads the Item layer and material properties, turns each value into a string, splits it on ':' and takes element [1]. That assumes there is exactly one colon, probably separating a prefix from the name. When the name part has its own colon, it is split further and only the piece up to the next colon is kept. That part of the name is dropped silently.

I'll pass a maximum count of 2 to Split. Only the first colon then separates, and element [1] holds the rest of the string unchanged. This is less work than a Substring/IndexOf rewrite and keeps the existing indexing. If a value has no colon at all, element [1] still throws as it does today; I'm not changing that. The same split appears in another traversal file and in the SplitString helper, so all three must change together or they will disagree. A test should feed a value with several colons and check that the full text after the first colon comes back.